Today only the terminal that holds the invoice storage can read or write nonfiscal invoices. Other terminals need to look up an invoice by id, search invoices by period, number and type, and save invoices through this plugin. That way every terminal works against one shared invoice store.

At the moment the plugin constructor builds a PluginContextWrapper, a SettingsService and a Storage, and it registers only a ChequeTaskProcessor in _subscriptions. No other terminal can reach the storage. The Front API lets a plugin expose external operations under a service name. Each one takes a message byte array and returns bytes. So I'll put a small listener class over IStorage with three handlers: get by id, query, and save. Each is registered under ServiceName using its own name via nameof. I keep it separate from ChequeTaskProcessor so the handlers can be tested on their own. The registrations go into _subscriptions, so they are probably disposed with the rest.

The payloads are UTF-8 JSON. The query is read as a JObject with PeriodFrom, PeriodTo, Number and Type, and Type can arrive as a name such as "NIP". Save returns the new id. A test should call the operations through the host. It should save a copy of a fetched invoice and find both in one query. It should check that a line total survives the round trip, and that an unknown id gives back "null".